Blocks that are mid-explosion still count as remaining blocks. An exploding block is only moved off the board while its coroutine finishes, so the remaining count includes it. The cleared percentage therefore lags by the blocks still blowing up, and winning only works when the word's last tile is the one leftover block. A board cleared down to one real block should win with 100 and "You Did It!". The percentage should count only blocks still on the board.

When a block explodes, the code moves it to a far-off position (52, 0, 0) instead of destroying it. The coroutine keeps running, and waitForFall destroys the block later. That keeps the block out of physics queries, but it stays a child of blockParent. Anything that counts the blocks under blockParent still sees it. The tests reflect this. The CAT case counts the last tile as remaining (235 of 490), and "cleared" really means the exploding word tile is the one block left. I will also set the block's parent to null when I move it. That is smaller than adding a separate "exploding" flag that every count would have to check. Destroying the block early is not an option because it would kill the coroutine.

The tests need updating to match. With the CAT and its 8 grey neighbours gone, 234 of 490 are left. The percentage still rounds to 53, so the assertion stays. For the winning case, I add one extra block at "3 0 3 0" to the otherwise empty board. After the word clears, one real block remains, and the test should still show 100, "You Did It!", and the end screen. Anything else that walks blockParent's children probably needs a look, since exploding blocks will no longer be there.